Opening a process data menu for an array item with 255 or more elements hangs, because the loop that builds the menu entries never finishes. Such arrays should open normally, with one menu entry per element, starting at subindex 1.

When a process data item is an array, the menu builder loops from subindex 1 up to `arrayValueDefinition.NumberOfArrayElements` and adds a `ProcessDataArrayItemMenuDataEntry` for each subindex. The loop counter is a byte. With an element count of 255 or more, the counter reaches 255, wraps to 0 on the next increment, and still passes the `<=` test. The loop never ends and the menu list keeps growing. The existing comment already admits this, so it is a known limit, not a guess.

The fix with the least reach is to make the counter an int, so it can go past 255 and end the loop. I then convert it to a byte only where it is passed to the entry constructor, which still takes a byte subindex. That leaves the constructor and the other callers unchanged. Changing the entry's subindex type instead would spread further. Exactly 255 elements is now handled: the loop runs for subindexes 1 through 255 and stops. For counts above 255, the byte conversion would wrap, and that still needs a separate look. A test should build an array definition with 255 elements and assert that it returns 255 entries with subindexes 1 to 255. A second test with a small count should confirm that ordinary arrays behave as before.